The laser scene has no standing beam, so the test of a beam passing through a lens has to build its own lens, beam and target high above the scene. That means it never checks how the scene's own lens and mirrors work together. Add a beam and a target to the laser scene so that the lens-then-mirror path, and the removal of the target, can be tested against the real layout.

Right now the laser scene builds the unit, six mirrors, a lens at (-6,0.5,0) turned 45 degrees with refractivity 1.5, ice and enemies. Nothing in it fires an IFA_HitLine through that lens. The lens test works around this by creating its own lens, target and beam at y around 10, which keeps it clear of the scene. Because of that it proves only refraction and target removal in isolation. I want a fixed beam at (-6,0.3,4) facing south (yaw 180), with Line and FX children. FX starts inactive. The mask covers layers 6, 7 and 20, the same mask the old test used. I put it at 0.3 so it passes under IFA. If the height turned out to be wrong, the beam could hit the unit instead of the lens. I also add a layer-20 cube named Target at (-9,0.5,-6), and I document the path in the class header comment.

The test then becomes scene-driven: get Target, run five frames, and walk the cloned beam chain by name. The segment inside the lens should be about 28 degrees off (1,0,-1). The exit segment should head straight south, since it leaves the lens parallel to the incoming beam. The turned segment off Mirror2 should head west. Last, Target should be destroyed. The exact exit and turn positions pin the geometry, and they probably also depend on where Mirror2 sits, which I still need to check.